The kill-feed UI code misspells "disappear" and "countdown" throughout. The public method that the kill log calls on its rows and on the kill markers is spelled StartDissapearCountDown. The backing coroutine fields and coroutine methods carry variants such as dissapearCoutdownCoroutine and disappearCoutdownCoroutine. This makes the code harder to search and read. The names should be spelled correctly and consistently across the kill log, its items and the markers, with no change in behaviour.

UIKillLogItem and UIKillMarker each keep a Coroutine field for a pending fade-out and expose StartDissapearCountDown(time). That method starts the countdown coroutine, or stops the running one and starts a fresh one, so a reused row or marker waits the full time again. After the wait the coroutine plays the disappear animation. SetDisable stops any running coroutine, clears the field and deactivates the object, and the marker's reset path clears it the same way. The two classes have drifted into different misspellings of the same ideas. The log item's field is dissapearCoutdownCoroutine and the marker's is disappearCoutdownCoroutine, while both coroutines are named DissapearCountdownCoroutine. The public method is misspelled and also capitalises "CountDown" inconsistently.

I'm doing a pure rename to StartDisappearCountdown, DisappearCountdownCoroutine and disappearCountdownCoroutine in both classes. I'm not folding the duplicated countdown logic into BaseUI. That would be a behavioural refactor, and this job should stay mechanical. The serialized dissapearAnimation field stays as it is: renaming a SerializeField would probably drop its inspector reference unless I add FormerlySerializedAs, and that belongs in a separate change. Because the public method changes name, every caller in UIKillLog has to follow. That covers the log item call and the kill, double-kill, triple-kill, grenade, molotov and headshot marker calls. Any other caller in the project, or any string-based reference such as a UnityEvent or SendMessage, still needs a search. A successful compile plus one kill in play mode is enough to check this. The row and markers should still fade after their configured times, and re-triggering should still restart the wait.